The HUD target frame still depends on the old `DataConfig` namespace and on a "no specific type" unit kind. Unit creation now always gives planes a real kind: ordinary planes are `Planes`, and player planes have their own unit types. The frame should work with this model. Plane kinds keep their alias, and batteries and AW enemy planes hide the health bar, with no special case for unnamed AI planes.

Today `TargetRect` keeps the passed alias for robot, boss, player, level-race, AW enemy and AW partner planes, and also for `SpecificType.None`. Every other kind gets an empty alias, and the tutorial swaps in a localized label. It hides the blood bar for batteries and AW enemy planes. It also hides it when the specific type is `None` and the unit type is `UnitType.AIPlane`. That last branch looks like it was meant for AI planes created without a kind. Now the creators give every plane a specific type, and ordinary planes come through as `SpecificType.Planes`. Player and remote player planes are initialised as `PlayerPlane` or `RemotePlayerPlane` rather than `Player` or `AIPlane`. So the `None` checks no longer describe anything real, and the enum value is probably going away with the `DataConfig` namespace.

I'll drop `None` from the alias condition and collapse the blood-bar logic into the single battery/AW-enemy check, rather than mapping `None` to `Planes`. The result is that an ordinary enemy plane gets an empty alias and a visible health bar. I still need to look at any other code that references `DataConfig` or `SpecificType.None`. A test should pin down two things. An ordinary `Planes` enemy shows its blood bar with an empty alias. A missile battery hides its blood bar.